The "restore database" menu action of GarreNix, which resets a connected collector, has no test coverage. We need a test proving two things. The collector's current database is saved into the per-collector temp backup folder before anything is overwritten. The blank database that GarreNix ships is then sent to the collector. This guards against silently losing collector data.

The existing tests in this class already cover connection and error messages, such as the "Coletor  não encontrado" case. The restore action behind restauraBancoToolStripMenuItem does two things with real consequences. It should copy the collector's prod.s3db into tempbd under a COL-plus-id folder, with a suffixed name. It should then push the blank prod.s3db from the local coletor folder. If either step regresses, a collector could be wiped with no backup. So I want one test that exercises the whole round trip through the existing helpers: BancoDoColetor, Conecta, Menu, EsperaEnvio and Sqlite.

The blank database has to be the real one GarreNix ships, not a synthetic one. That way the test checks the actual file the application sends. I copy it from the GarreNix coletor folder, found relative to the test's base directory, into local + "coletor". I seed the collector with a single product row. After the restore, the collector's produtos table should be empty. Exactly one backup matching prod.s3db_* should exist, and it should still hold the "CAFE 500G" row. Using Single() also pins down that only one backup is written.